Adding or removing a prompt skill or an agent collective in the desktop library can leave the library claiming a change that never reached disk. When saving the file fails, for example because it is locked or the folder is read-only, the failed addition or removal still shows up in the running app until the next reload. Then it silently reverts. A failed save should leave the library exactly as it was, so what the user sees always matches the file. The same should hold for skills and collectives, for both adding and removing.

Right now the four mutating paths in DesktopLibrary change the in-memory dictionary first and only then call Write. Adding a skill sets `_skills[name]` before writing the sorted SkillsDocument. Removing a skill calls `_skills.Remove` inside the guard condition. Adding a collective sets `_collectives[name]` before writing, and removing a collective calls `_collectives.Remove` before writing. If Write throws, the exception propagates, but the cache already holds the new state and the stamp field still refers to the old file. Later reads serve data that is not on disk. The comment on skill removal already says the cache should not change when it cannot be written back, but that only covers the unreadable case, not a failing write.

My fix is to build the document from the state the library is about to have, write it, and touch the cache only after Write has returned and its stamp is stored. For adding a skill I copy `_skills` into a new dictionary with the ordinal comparer, put the skill in the copy, and serialize the copy. The collective add path already has a `next` dictionary that the depth check probably builds, so I can serialize that directly. For the two removals I filter the current values by name instead of copying. Skill removal needs its guard changed from `Remove` to `ContainsKey`, so the early return still reports false for an unknown name without mutating anything. The alternative, mutating first and rolling back in a catch, would need the old value kept around for overwrites. It also risks a half-restored cache if the rollback itself goes wrong. Writing first avoids both problems.

The edge cases are ordering and naming. The document stays sorted with ordinal ordering, so saving the same set twice still produces the same file. Skill removal compares against `Normalize(name)` in the filter as well as in the lookup, so the written document and the removed key agree. Because the stamp is assigned only from a successful Write, a failure leaves both the stamp and the cache pointing at the previous file. The capacity, depth and in-use checks all still run before any write.

A test should make the files unwritable, then attempt each of the four operations. After each one it should check that listing skills and collectives returns exactly what was there before, and that a later successful save still writes the full set.